The File submenu entries (New, Open, Save) and the Calculate menu item always show fixed English words. The parent menu and the design-case combo follow the application's language. These entries should switch language with the rest of the interface so menus don't appear half-translated.

The menu setup passes a numeric string ("3") for the top-level item and the combo uses "788". So NewMenuItem and AddCombo probably treat their text argument as a key into the translation table. The three child items and the top-level Calculate item, though, pass literal English ("New", "Open", "Save", "Calculate"). They stay untranslated, or may even be looked up as unknown keys. The fix is to give each one its text-table identifier, matching the existing pattern, and leave the click handlers (resetting projectData, OpenProject, SaveProject, Calculate) untouched. I'd rather not wrap each literal in some other translation call, because the helper already does the lookup.

I need to confirm that the chosen ids (737, 114, 113, 8) exist in every language table with the right wording, since a wrong id shows the wrong label silently. "PDF" stays a literal, which seems fine as a format name. A test should check that each menu header resolves to the expected translated text in at least two languages.